The BLL layer has small redundancies that add noise. Results get copied into lists only to be passed to AddRange, temporary variables are assigned once and used once, and a local goes unused. This is a cleanup that should make the code easier to read and leave behavior exactly as it is.

In the People BLL, two methods materialize the output of DataTableToArray before using it. The audited-usernames method builds a List of People and then projects Username from it. The by-company method calls ToList on the array and passes the list to result.AddRange. AddRange already accepts any IEnumerable, so the intermediate list is only an extra allocation and copy. I'll pass the sequence straight in, projecting Username directly on the array in the first case.

Ordering and contents stay the same, because AddRange enumerates the source once either way. The surrounding null and Rows.Count guards remain as they are. The same cleanup applies in sibling BLL classes: a ToList feeding AddRange, a Cast that is probably redundant if the collection is already typed (that needs a check), single-use locals, and an unused sortType. Existing tests covering these lookups should still pass unchanged. A quick test that the returned lists match the DataTable rows would pin this down.